The values of the note-position setting that places document-reference notes in provisional received invoices, credit notes and the other imported documents have names that do not say what they do. "Primo" actually collects every reference and writes them all at the bottom. "Inizio" writes each note before that document's rows. "AltroDocumento" writes each note after that document's rows. Anyone reading the importers or choosing the option has to trace the code to know where a note will land. The values should be named after where the note ends up, and the import behaviour must stay exactly as it is.

Every importer of provisional documents follows the same pattern with `posizioneNoteRiferimento`. Before the loop, `Primo` stores the first document's reference with `MemorizzaCommento`, and `Inizio` writes it at once with `InserisciCommento`. Inside the loop, a change of `IdDocumento` has one of three effects, depending on the mode. `AltroDocumento` writes the pending reference of the document just finished, then moves `numeroDocumentoCommenti`, `dataDocumentoCommenti` and `codiceNumerazioneCommenti` on to the new row. `Primo` stores the new reference. `Inizio` writes the new reference before its rows. After the loop, `AltroDocumento` writes the last pending note, and `Primo` calls `RegistraCommenti` to output everything stored. So the three modes mean "all notes at the bottom", "note before the document's rows" and "note after the document's rows". The current names say none of this. "Primo" even suggests the opposite of where its notes end up.

The fix I want is a pure rename of the enum members to names that describe the position: `InFondo`, `RigheInizio` and `RigheFine`. Every switch keeps its calls untouched. I considered adding the new names as aliases with the same underlying values and leaving the old ones in place. I'm not doing that, because both spellings would then compile. A switch listing both would fail on duplicate case labels, and readers would still meet the misleading names. A clean rename makes the compiler flag every use I miss.

The enum definition itself has to change, as do all importers that switch on it. That includes this invoice importer, the credit-note importer and the other two document importers with the same loop. Any settings UI or mapping that lists the options probably needs its labels updated too. I also need to check how the chosen value is persisted. If it is stored as an integer, the member order and values must stay the same so existing configurations keep their meaning. If it is stored or parsed by name, old saved values will no longer match and need a translation step. That still needs a look. Several comments still mention "Primo" and "AltroDocumento". They should be reworded to the new names so they don't point at values that no longer exist.

Edge cases are the same as today and must stay that way. With a single document, `RigheFine` writes its note only after the loop. With `InFondo`, nothing is written until `RegistraCommenti`. Because the pending-reference variables move on only in the after-rows mode, I must not reorder the statements in that case while renaming.

A test should run each importer over rows from documents A, A, B in each mode and check the output order exactly. The bottom mode should give rows A, rows B, then notes A and B. The before mode should give note A, rows A, note B, rows B. The after mode should give rows A, note A, rows B, note B. A further check should confirm that a previously saved setting still resolves to the same behaviour after the rename.